The Modul 14a drawing (the overlapped rafter joint graphic) reads the page width and height through bare names. Alongside the new report-output classes for other modules, these references need to point clearly at the shared page properties. The drawing area, the beam baseline and the force-view positions must keep coming from one consistent page size, so that the M14a sketch is laid out and scaled the same way as before.

The drawing routine uses the page size in three places. First, it derives the usable drawing area: BreiteGesamt is the gross width minus PicScale * 159, and H_Gesamt is the gross height minus PicScale * 158. Second, it places the main beam's baseline 120 * PicScale above the bottom, lifted further by Skala_Y times BaseValue1 plus -dy_UK when dy_UK is negative. Third, it sets P2.Y for the view where the forces are carried off, using 1.3 * BaseValue3 + BaseValue1. All three read BruttoWidth or BruttoHeight unqualified, so the result depends on how those names happen to resolve in this file.

I qualify each one as PageProperties.BruttoWidth or PageProperties.BruttoHeight. I could instead add an import and keep the short names. But other output classes are being added next to this one that pull in the same broad set of imports. An explicit qualifier makes it obvious where the page size comes from, and it cannot silently pick up a different member with the same name. I only touch these references. The offsets 159, 158 and 120, the dy_UK lift and the scale factors stay exactly as they are. Other drawing classes probably use the same bare names and still need a look.

A test should render the M14a graphic for a fixed input and confirm that BreiteGesamt, H_Gesamt, PointArr1(0).Y and P2.Y match the values computed from the page properties. It should include one case with negative dy_UK, to confirm the baseline is still raised by -dy_UK, and one with dy_UK of zero or more, where no lift applies.